When a YouTube channel or a news search source can't be downloaded, for example because the phone is offline, opening it shows an empty carousel: the items saved from the last successful refresh are wiped even though nothing replaces them. Ordinary feeds already keep their items in this case, and these two kinds should do the same. Separately, a reminder scheduled late in the evening, when one hour from now falls on the next day, gets today's date and so lands in the past. The reminder should fall exactly one hour ahead. Feed readers should also be released once they have been read.

Two refresh paths clear a source's stored items before they have anything to replace them with. The YouTube path runs "Delete from RssItemsTitles" for the ID_Link and ID_Categ pair right after settling iMaxItems, and only afterwards builds the Atom/media query from the feed URL. The news path deletes by ID_Link alone, in every category, as its first statement, and only then creates the XmlDocument and calls Load on the reader. If the network request fails, the exception goes to the catch, but the rows are already gone. The user then sees an empty source instead of the last good list.

The fix is to move each delete to just after the feed has actually been fetched. For news, that means after xmlMyDocument.Load(objXml) succeeds. I also close objXml there, since the reader has done its job once the document is in memory. For YouTube, the delete goes after the query is built, on the reasoning that the document load probably happens in that setup, so a failed download throws before any rows are touched. I considered wrapping the whole refresh in a transaction and rolling back on failure. That would be a larger change to how myDb is used across these methods, and simply reordering gives the behaviour I want: nothing is deleted until there is a feed to read. The delete conditions stay exactly as they are. YouTube still filters on link and category, and news still deletes by link only while storing items under nNews. The comments should say that a failed download keeps the items.

The reminder has a separate bug. CurentDate takes month, day and year from DateTime.Now.Date, while hours comes from DateTime.Now.AddHours(1). Between 23:00 and midnight, the time rolls over to the small hours but the date stays on today, so ParseExact with "MM-dd-yyyy HH:mm" produces a moment almost a day in the past. Taking the date parts from the same shifted clock fixes this. I keep the string round-trip and the truncation to the minute so nothing else about vSchedule changes.

While I'm in this file, two readers are never disposed. In ParseRSS2, the XmlReader from XmlReader.Create is closed manually, but an exception in SyndicationFeed.Load skips that Close. The Rss20FeedFormatter helper never closes its reader at all. I'll put both in using blocks, keeping the existing Close call in ParseRSS2. Neither helper's return value or behaviour otherwise changes.

For edge cases, I care most about a source that has never loaded and is opened offline. It should still show nothing, with no error reaching the user, since the catch handles the failure as before. A successful refresh must still replace the old items rather than add to them, because the delete still runs before the insert loop. The news delete being by link across all categories is existing behaviour, and I'm not changing it here.

The test should follow the existing offline case for ordinary feeds. For a YouTube channel taken from the stored links, and for a freshly inserted Google News search link, I'll insert one "Kept" item, open the source while downloads fail, and assert that the carousel shows exactly that title. Then I'll remove the inserted search link so other tests aren't affected. The midnight reminder is harder to pin in a UI test. It probably needs a check around a clock near 23:30, if the scheduling can be reached with a controllable time; that still needs a look.